The test helpers in XmlRuleValidationTests are marked internal, which opens them to the rest of the assembly even though nothing outside this class should use them. Messages also takes an element-name parameter that every caller leaves at MessageText. The helpers should be private to the test class, and Messages should always read MessageText. Validate should be a shorter, simpler helper, and test behaviour should not change.

Right now Validate, Messages and Node are internal static. Validate builds an XmlRuleValidation from the rules string wrapped in a Rules element and a source document, stores it in a local and returns it. Messages runs Validates, loads GetValidateMessage into an XmlDocument and joins the inner text of every node matching "//" plus a field parameter that defaults to MessageText. Node assembles a Node/NodeRule XML fragment. These are test helpers, so the internal modifier and the field knob only widen the surface and suggest other uses. I intend to make all three plain private static, which the default access gives. I'll turn Validate into an expression-bodied member and hard-code "//MessageText" in the Messages query. Node keeps its signature and output string, only losing the modifier.

The risk is callers I am removing. A test in this class might pass a second argument to Messages, and another test class might call any of these helpers through internal access. If so, the build breaks, so I need to search for such uses before relying on the narrowing. I am keeping the helpers' output unchanged: the same validation object, the same comma-joined MessageText values and the same Node markup. No new test is needed. The existing tests passing unchanged is the check that the refactor is behaviour-neutral.